Kitchen statuses have piled up synonyms. A line can be Iptal, Cancelled or Voided, and a ticket can be Iptal, Cancelled, Voided or Completed. Different services write different values, so checks that look for one spelling miss the others. Each state should have exactly one value: a voided line is Voided, and a fully voided ticket is Cancelled. Voiding a whole sale should leave its kitchen tickets reported as Cancelled.

In SaleAdjustmentOperations, the void path skips lines whose status is KitchenItemStatus.Iptal. It marks a line Iptal when it is fully voided, or when full is set. When no sale item id is given, it sets the ticket to KitchenTicketStatus.Iptal. Other code compares against Cancelled or Voided, for example the AdvanceKitchenTicketService active-line filter and UndoKitchenReadyService. So a line voided here is not treated as cancelled there. The enum collapses to a single item value, Voided, and to Cancelled for tickets. This file has to write those values, and Iptal will no longer compile. I could keep the synonyms and widen every comparison to cover all of them. That is the drift that caused this, so each state gets one name.

The per-line filter now skips already Voided lines. The skip rule stays the same: without an id, every non-voided line is affected. When an item id is present, the ticket status still comes from ComputeTicketStatus. Rows stored under the old member names still need a look, because statuses are stored as names. The kitchen rules tests should expect Voided lines to roll up to Cancelled. An integration test should void a restaurant sale and check that its kitchen ticket reads "Cancelled".